In ARVituralManager, the carousel-style item scaling in three places uses a local variable named `js` for the per-item scale factor. The name is cryptic, and readers have to work out from context that it is a scale. The variable should have a descriptive name so the layout logic reads clearly, with no change to how items are scaled or masked.

Three loops in ARVituralManager compute a size for each non-selected child item. Each one starts from 1 and subtracts 0.2 for every step of distance from the focused position. The first loop measures that distance as `Mathf.Abs(i)`; the other two use `Mathf.Abs(i - index)`. The value is then clamped so it never falls below 0.6. After that, each loop activates the item's "mask" child and sets `localScale` to the value times `Vector3.one`. The only problem is the local name `js`, whose meaning is unclear; it says nothing about the value being a scale. I'm renaming it to `scale` in all three places.

I considered pulling the repeated computation into a helper or using `Mathf.Max`. I'm keeping this to a pure rename so behavior cannot shift. That includes the comparison against the double literal `0.6` alongside the float `0.6f`. The arithmetic, the clamp threshold, the mask activation and the resulting `localScale` stay the same. The name `scale` probably doesn't clash with another local in those methods, but I should check before settling on it. No other code refers to these locals. A test, if one is wanted, should confirm that item scales at distances 0, 1, 2 and beyond come out exactly as before, bottoming out at 0.6.